Messages with SFT or UAC segments are not handled in the order they actually arrive. In a real query the software segments and the user authentication credential follow MSH directly and come before QPD, but from v2.5 on this message type reads QPD, RCP and DSC first and looks for SFT and UAC afterwards. It also writes them back after DSC. Such messages therefore lose or misplace those segments on parse and come out in a non-standard order on write. Parsing and writing should both use the standard order, SFT then UAC then QPD, for every affected version.

Today, every version block from v25 to v281 pops QPD, RCP and DSC from the available data first. Only after that does it pop SFT as an array, then Hxx where that version reads it, then UAC for v26 and later. Popping works from the front of the remaining segments, so a message laid out as MSH, SFT, UAC, QPD, RCP, DSC does not line up with these reads. The QPD read probably sees SFT at the front. The later SFT and UAC reads then find nothing where they expect it, and the leftover lines probably fall through to the "whatever is still on the stack" path and are kept as custom Z segments. GetER7 has the same problem in reverse: it writes MSH, QPD and the following standard segments, then DSC, then every SFT line, then Hxx, then UAC. Even a message built by hand comes out with SFT and UAC at the tail.

The cause is only the order of the reads and writes. The segment types, the pop helpers and the array form used for SFT are all correct. So I am reordering rather than changing the helpers. One alternative is to make the pop search anywhere in the remaining data for a given segment name. That would hide ordering errors and could take a segment that belongs to a later group, so I am not doing it. Another is to leave parsing alone and only reorder the output. That would keep the parse loss, so I am not doing that either. The fix is to move the SFT read to the top of every block from v25 through v281 and to put the UAC read right after it in v26, v27, v28 and v281. QPD, RCP and DSC stay in their current relative order. Hxx, whose name is unclear to me, stays after DSC in exactly the versions that already read it; I am not touching that. The comment about using the array form for repeating segments moves with the SFT call in the v25 block.

In GetER7 I move the SFT loop and the UAC write so they come right after MSH and before QPD. Hxx stays after DSC, and custom Z segments stay last. The SFT loop keeps its guard: a null or zero-length array writes nothing, and otherwise each entry goes on its own line in array order. UAC is still written only when it is non-null. For v25 and v251, UAC is never read, so it stays null on parse and nothing extra is emitted.

Several sibling message classes share this pattern, including the ones built around QPD/RCP/DSC, the RDF variant and the QBP-group variant. They need the same reorder in their version blocks so the library behaves the same across message types. In the ones that also read a QBP group, that group should stay after DSC. Some comments in those classes say SFT is read after DSC or that any SFT lines ahead of QPD stay unread. Those comments are now wrong and need a look and an update, along with the similar classes I have not opened yet.

The edge cases are a message with no SFT at all, a message with several consecutive SFT lines, and a v2.6-or-later message that has SFT but no UAC. All three should still parse the rest correctly, provided the pop helpers treat a missing optional segment as absent. I want to confirm that in the helpers. Versions before v25 are outside these blocks and keep their current behaviour.

Tests should parse a v2.6 message of the form MSH, SFT, SFT, UAC, QPD, RCP, DSC. They should check that both SFT entries land in the array in order, that UAC, QPD, RCP and DSC are populated, and that no custom segments are left over. A round trip through GetER7 should reproduce the input order exactly. I would add a v2.5 case with SFT but no UAC, a case with an empty SFT array to confirm nothing is written, and a v2.7 case with Hxx to confirm Hxx still follows DSC.